In the preview control, two places, the page refresh and the mouse-click hit test, each open a Graphics object from the page control to work out screen pixels per millimetre at the current zoom. Each then releases it by hand. The duplicated formula can drift between the two, and the Graphics is only released if nothing throws first. Both places should share one conversion and always release the Graphics, with no change to layout or click behaviour.

At present `_Osvezi` and `_objStran_MouseClick` each call `_objStran.CreateGraphics`. Each computes `g.DpiX / 25.4F * _nPovecava` and then calls `g.Dispose()` explicitly. The refresh uses the result to size the page as 210×297 or 297×210 mm, depending on `_bLezece`. The click handler divides the mouse coordinates by it to get millimetres, then matches rows by `CurrentY` and `MaxHeight`. If sizing and hit-testing ever used different factors, clicks would land on the wrong cells. An exception between creation and disposal would also leak the GDI object.

I'll add one private function that wraps `CreateGraphics` in a `Using` block and returns the factor from inside it, so disposal happens on every path. Both callers will use it. I'm keeping it a function rather than caching the value in a field. DPI can differ per device or change, and `_nPovecava` changes with zoom, so reading them fresh each time matches the current behaviour and avoids stale-cache bugs. The formula stays exactly the same, so page size and millimetre coordinates don't change. Nothing outside the class needs to change. A test should check that at a given zoom and DPI the page control's size is the same as before. It should also check that a click at a known pixel position raises `HBPPCellClick` for the same row and column as before.